The point-editing dialog can only be used one way: it opens modally, waits, and hands back the table's points after OK. Callers that edit feature geometry need more. They want to reject bad input and keep the dialog open when OK is pressed. They want to react to each edit as it happens and see the table follow changes made to a layer while the dialog is open. They also want to leave the dialog open without blocking, keep it above other windows, set its title, and decide whether rows may be added or deleted and whether the line tools apply.

Today the dialog's only entry point is Edit(ByRef points), and it does everything in one routine. It sets _hasZ and _hasM, builds _dt, configures the grid and calls ShowDialog. It returns False on Cancel and otherwise replaces points with GetPointsFromDatatable. btnOK_Click simply sets DialogResult to OK and hides the form. Nothing checks the points before the form closes, nothing is reported while the user edits, and the form cannot be shown without blocking. Callers therefore cannot do live edits that update a layer as the user types, and a bad entry is only found after the dialog is gone.

I want to keep the existing Edit signature working and add a richer overload beside it. The table building has to be usable without ShowDialog, so I move it into a private PrepareTable routine. The old Edit becomes PrepareTable, then ShowDialog, then the same result handling. The new overload can then either call the old Edit for the modal case or call PrepareTable and Show(_ownerForm) for the modeless case. In the modeless case it returns the given points at once, so edits reach the caller only through the change callback. A validator runs in btnOK_Click with the current points, the grid and a tooltip. If it returns False, the click returns early and the dialog stays open, which lets the validator point at the bad cell.

For live notification I hook the DataTable's RowChanged, RowDeleting and RowDeleted events rather than the grid's events, because the table is what GetPointsFromDatatable reads. Deletions are awkward. Once a row is removed, IndexOf no longer finds it. So I capture the index in RowDeleting and raise the change in RowDeleted, after the row is gone, so any points read afterwards no longer hold it. Each raise passes _lastPoints as the state before the edit and then refreshes _lastPoints from the table. RowToPoint leaves Z and M as NaN when the table has no such column (_zCol or _mCol is 0) or the cell is null.

The callback will probably write to the layer. That write raises FeatureChanged, which would reload the table and fire RowChanged again. I guard both directions with _suppressTableEvents: it is set while the callback runs and while PointsToDataTable reloads from the layer. Some callers make several table edits that belong together, so I add a nestable chain counter. While it is above zero, changes are held, and they are passed on in order when the outermost chain ends.

The layer subscription must not outlive the dialog. In the modal path I remove it in a Finally block. In the modeless path I remove it when the form becomes hidden, since both OK and Cancel hide rather than close. Row add and delete permissions, the reverse and filter buttons (enabled only when the points form a line) and an optional title are set before the table is shown. TopMost comes from a new constructor overload that chains to the existing one. The overload also takes several options this dialog does not use; the remarks say every caller passes False or Nothing.

Tests should pin down several things. A rejecting validator leaves the dialog open and returns nothing. Deleting a middle row reports that row's original index. Chained edits arrive once each, after the outer chain ends. A layer change reloads the table without calling the change callback. After close, further layer changes no longer touch the dialog. Cancel in the modal path returns the original points.